When a scene has no object tagged uiAudio, the UI audio client stays null. Then clicking buttons in the shop screen (return, buy, selecting a prop) throws a null reference, and the click handler stops partway. The buttons should still work in that case, just without click sounds.

In this shop UI, the return-button lambda, selectedPropItem and onBuyBtnClick each start by calling _audioClient.playEffect with the click effect. A comment elsewhere in the UI says _audioClient stays null when no object tagged uiAudio exists. Because the call comes first, the exception probably aborts everything after it. That would leave the panel still active, the selection unchanged, or the purchase never attempted. The sound is cosmetic, so the rest of each handler has to run whether or not there is an audio source.

I guard each call with a Unity truthiness check on _audioClient, so a destroyed component counts as missing too. The alternatives are to fail loudly at startup or to add a dummy audio object. I don't use either, because scenes without audio should keep working. The same handlers in the other UI screens need the identical guard. A test should load a scene with no uiAudio object, press buy and a prop item, and check that the state changes with no exception thrown.